When an e-invoice has exactly one possible recipient and the user hasn't picked one, the invoice opens with no line items, even though the buyer name is already taken from that recipient. The single recipient's lines should fill the invoice automatically, so users don't have to select the only option.

Today `_lines` is set from `recipient?.Lines ?? []`, so with no selected recipient the invoice gets an empty line list. The `Lines` collection is cleared and rebuilt from `_lines`, so nothing shows. The buyer name already follows a "single recipient needs no selection" rule, and `BuyerName` feeds the Leitweg lookup for `BuyerReference`. The lines don't follow that rule, so the dialog contradicts itself: a buyer is filled in but nothing is billed. The fix is to fall back to `_recipients[0].Lines` when `_recipients.Count == 1`, and keep the empty list otherwise.

An explicit selection still wins. With several recipients and none chosen, the list stays empty, because guessing there would be wrong. The currency still comes from `recipient?.Currency ?? _draft.Currency ?? "EUR"`. I should check whether the currency and `RecipientKey` also need the same single-recipient fallback so they stay consistent. A test should open the dialog with one recipient and no selection and assert that its lines appear. A second test should check that with two recipients the lines stay empty.